Object-type and search-key constants are spread over several classes, and often one value goes by different names. The builtin code-change lookup in this file uses `PeType.GEOGCS` and the others for object types. It uses `PeFactory.PE_IS_CODECHANGED_OBS` and `PE_IS_CODECHANGED_NEW` for key types, while sibling code uses `PeDatabase` and `PeFactoryObj` names. This makes it hard to tell which constant a caller should pass and whether two of them agree. I want this file to name object types and lookup-key kinds the same way as the rest of the library, with lookups returning what they return today.

This file maps an object type to its builtin code-change table. A switch on `type` covers fourteen cases, from `PeType.GEOGCS` through `PeType.SPHEROID`, and any other value returns null. The lookup then branches on `keytype`. For `PeFactory.PE_IS_CODECHANGED_OBS` it binary-searches the list by old code, using a two-element key whose second slot is ignored. For `PE_IS_CODECHANGED_NEW` it scans linearly for a matching new code. The logic is fine. The trouble is the vocabulary. Other parts of the library spell the same type as `PeType.X`, `PeFactoryObj.X`, or a `PeFactory`/`PeMathConst` list constant, and spell key kinds as `PeFactory.PE_SEARCH_BY_CODE` or `PeDatabase.PE_SEARCH_BY_NAME`.

I'm moving every object-type reference to the `PeDefs.PE_TYPE_*` family. Key kinds for database lookups go under `PeDatabase` as `DB_KEY_*`, so the two old-code and new-code branches become `DB_KEY_CODE_OLD` and `DB_KEY_CODE_NEW`. I could instead just make `PeType` canonical. But `PeType` doesn't cover metadata, methods, extents and the rest that sibling files need. `PeDefs` can hold all of those, and one home beats a partial one. For the same reason the key kinds belong with the database that interprets them, not with `PeFactory`.

The real risk is values, not names. A switch only behaves the same if each `PeDefs.PE_TYPE_*` equals the `PeType` constant it replaces. The new `DB_KEY_CODE_OLD` and `DB_KEY_CODE_NEW` must also keep the values of the codechanged constants, or callers elsewhere must be updated in step. Otherwise a caller passing the old numeric value would fall through both branches and get null. The switch also needs each type constant to be a compile-time const, and all fourteen must be distinct. I still need to check how `PeDefs` defines them. The types are also summed into masks elsewhere, as `PE_TYPE_GEOGCS + PE_TYPE_PROJCS`, so they are probably distinct bit flags.

Every other switch and lookup over these constants has to move together. That includes the builtin `.Dat` table switch, the `search` key branches, the list and extent code, and the copy routines. Any leftover references to the old names need a project-wide search. Tests should, for each of the fourteen types, look up a known old code and a known new code and get the same pair as before. They should also check that an unknown type, or an unrecognised keytype, still returns null.